Recording a Steam stat currently means passing every argument each time, even in the common case: adding to a counter, or feeding an average a single sample with a length of 1. Callers in many places repeat the same boilerplate. Updating a stat should be simple in these common cases.

Right now SteamHelper.UpdateStat takes a stat, a value and an additive flag, and the flag has no default. Most stats are counters. The enum comments say HSummary treats every value before AvgLevel as a counter, so nearly every call will pass true. UpdateStatAvg hands a value and a length straight to SteamUserStats.UpdateAvgRateStat. Per-run averages such as AvgLevel or AvgTime probably record one sample each, so a length of 1 fits. I am giving additive a default of true and length a default of 1. That keeps one entry point per kind of stat, instead of adding overloads or separate Increment helpers that would only repeat the early userStatsAvailable check.

Existing calls that pass explicit arguments still compile and behave the same, because the signatures only gain defaults. The non-additive path, where SetStat overwrites the value, must still be reachable by passing false. The callers across the project still need a look so they can drop the redundant arguments. A test should check two things. First, UpdateStat(stat, n) adds to the current value. Second, UpdateStatAvg(stat, v) sends a length of 1.